Several of Vegeta's input and state flags get stuck. After the first transformation wears off, the next one ends almost at once, and its energy is not cleared when it ends. Releasing Kiblast or Charge while hit or invulnerable leaves the action held. Hit and knockdown animations stay on their override layer once invulnerability reaches exactly zero. Letting go of Dash during a special cuts off its Berserker state. Input is also read while the character is not meant to be controllable. Transformations should last their full time every time, and released buttons should always register.

Right now transformTime serves as both the configured duration and the countdown. When the transformation ends, it is set to 0f and transformado is set to false, but nothing restores the value when the next transformation completes. So every transformation after the first probably starts with an empty timer and ends almost immediately. transformEnergia also stays at whatever it was. I'll capture the inspector value into a private transformDuration in Start and copy it back into transformTime at the moment transformado turns true. I'll also zero transformEnergia when the transformation ends. A cached field is simpler than a second public setting and keeps whatever designers have set.

The stuck flags share one cause: button-up events are only read inside `!destroyed && invuneravel == 0f`. If Kiblast is released during a hit, `pressed` stays true. Charge has the same problem, because transformCharging is only ever set true while held and cleared on GetButtonUp. I'll move the Kiblast release check above the guard so it is always seen. For Charge, I'll assign transformCharging straight from GetButton each frame inside the controllable block, so it cannot drift from the real button state. The Charge GetButtonUp check inside the guard stays as it is. That inner block also needs to respect `control`, so Dash, specials and charging are ignored while control is off. Release events are still processed, so nothing latches.

The layer reset is an off-by-one in the comparison. The reset only runs when invuneravel < 0f, so when invulnerability settles at exactly 0, caido_001, HitImpact and the others probably stay on layer 10. Update already treats 0 as the "free" state. Changing the check to <= 0f makes the two agree. In FixedUpdate, a non-pressed Dash forces dashtimer to -0.1f, and the block under it then clears the dash effect and Berserker. During a special that ends Berserker early. I'll only force the reset when especialtimer is 0f, and note that it waits out the special. One thing I need to check: dash release in Update still sets dashtimer to -0.1f directly. A release during a special would still trigger that path, so I'll look at how the two interact.

For testing, I'd transform twice and assert transformTime equals the original value after each completion. When the transformation ends, transformEnergia should be 0. I'd release Kiblast and Charge while invuneravel is above zero, then confirm `pressed` and transformCharging are false once control returns. With invuneravel at exactly 0, the hit layers should be 0. Releasing Dash while especialtimer is nonzero should leave dashtimer non-negative through FixedUpdate. With `control` false, pressing Dash should do nothing.